Two gameplay behaviours need adjusting. Hunt mode currently sets up 4 chairs and should set up 2. Also, a kingpin configured to auto-recruit when its player id is set should have that recruitment settle on the next engine step after the id is assigned. Before the id is set, calling recruit by hand must still leave every inmate without a gang. The tests should describe these behaviours.

The mode setup test encodes each mode's expected players, gangs, cops and chairs as a string. For "Hunt" it currently expects "chairs 4". The intended layout for Hunt has 2 chairs, so the expectation becomes "chairs 2" once the mode's setup code is changed. That setup code probably lives in the mode definition or its scene data and still needs a look. The other modes' strings stay as they are.

The recruiter test builds a kingpin with AutoRecruitUponSettingPlayerId true and AmountToRecruitUponSettingPlayerId of 2, plus three inmates. Today it steps the engine right after building them, then checks that RecruitGangMember with no player id leaves every GangMembershipId at -1, then calls SetPlayerId(1) and counts who was told. With the change, the auto-recruit probably no longer happens inside SetPlayerId itself but once the engine advances. So the step moves to just after SetPlayerId(1). The manual recruit before the id is set must still assign nobody, even without an earlier step, and the test must keep checking that. The counting loop that follows should then see exactly the configured amount of inmates recruited after that single step. I need to check that nothing else in the recruiter relies on an earlier Start-style step having run.